When the settings are read back from the form's combo boxes into the module model, the received power value is assigned twice in a row with the same call. It is redundant noise that makes the read-back routine harder to follow and maintain, so the duplicate should go.

In the routine that pulls the "_r" values out of the combo boxes, Modules.Power_r is set from ComboBoxValueGet(Power_Set_rr, Modules.Power_enum_r) on two consecutive lines. The two calls are the same. The second one only writes back the value the first already produced, assuming ComboBoxValueGet just reads the selection and has no side effects. That is worth confirming quickly, but nothing in the surrounding assignments suggests otherwise. The duplicate is probably a copy-paste slip.

I'll drop one of the two identical lines and keep the other as it is. I won't fold it into a helper or reorder the neighbouring PacketLen_r, WOR_r and TranslateMode_r assignments, because that would widen the change for no gain. After the change Power_r should hold the same value as before. A check should confirm that picking each power option in Power_Set_rr still lands the matching Power_enum_r value in Modules.Power_r.